When a value is written to a multi-cell block, the writeback side only decides whether the whole block may be written back. It has no way to get each cell with its own old and new value. Writeback needs that per-cell pairing, including when the new value is one scalar meant for every cell, so block edits record correct values per cell.

Right now `CanWritebackToRange` just checks that every cell of the range passes `CanWritebackToCell`. Nothing turns one write on a block into per-cell items. The old and new values of a block write come as 2D arrays, or the new value may be a single object. So I want a private static helper that yields a tuple of cell, old value and new value for each cell, taken from the range and the two values. A single cell yields itself with the values unchanged, so a scalar never gets indexed as an array. For a block I walk `RowCount` by `ColumnCount` and take `rng[r, c]`. I index the arrays from `GetLowerBound` because they may not be zero-based, which is probably the case for 1-based host arrays. A new value that is not an array goes to every cell. An old value that is not an array gives null per cell.

The caller still needs wiring to use this, which I have to check. I also have to place the helper so it doesn't split the existing doc comment from `CanWritebackToRange`. Tests should cover a single cell, a 1-based array block, scalar broadcast, and a non-array old value giving null. An array smaller than the range would throw on indexing, so I should decide whether to guard against that.